Two narrative steps in the music storyline misbehave. The BlackBerry purchase step is not shown again when it was already started earlier, for example in a previous session, so the player never sees it. And when a past concert event is found, the ending step is triggered a second time. Each step should appear exactly once.

In the step-start logic, the Casa2_EventoblackBerryBuy branch calls InitPaso only when IsPasoStarted returns false. If the step is already marked started, probably from saved progress, its text is never shown in this run. I am adding an instance flag, blackBerryBuyShown, that defaults to false and is set when the step is initialised. The condition becomes "not started or not yet shown". That way the step shows once per NarrativaMusic instance even if it was started before, and repeated checks do not re-trigger it. Reworking IsPasoStarted itself would affect every other step, so I am keeping the fix local to this one.

Lower down, the concert ending calls CheckEmpezarPaso(EPaso.Casa1_ConciertoFin, ...) when a past concert event is found. Then a separate if on IsPasoCompleted(EPaso.Casa1_EncargoFin) runs as well. The comment calls that second call a fallback for when no event was found, so it should be an else-if. A test should check that the ending fires once with a found event, fires through the fallback without one, and that the BlackBerry step shows once per instance even when already started.